Saving trace point settings produces a broken file when a trace point name contains an XML special character such as "&". After that, reloading the registry from file fails or loses settings. Names like "Save & Load" should save and reload cleanly.

The save routine writes each tracepoint element by formatting strings straight into attribute values wrapped in single quotes: name, the exceptions text, and the optional times value. Nothing escapes them. A name containing "&", "<", or an apostrophe yields malformed XML. The loader reads the file with the XML APIs, so that file won't parse on reload. I could build the document with XDocument/XElement, which the file already imports. That would rewrite the whole save path, though. Escaping each interpolated value with SecurityElement.Escape keeps the existing output format and only needs the System.Security using. It covers all five special characters, including the apostrophe that matters for single-quoted attributes.

I'll apply it to Name, exceptionsText and Times. The "on"/"off" literal doesn't need it. A null exceptionsText would pass through as null, which should be harmless, though it's worth a quick check. The test should register a point named "Save & Load", call UpdateFromFile, and then confirm that listing still reports the expected trace points.